The wizard's tab-change handlers store the parsed WizardSteps value in a throwaway local, myEnum, before assigning it to CurrentStep. This adds noise. Tidy it so CurrentStep is set directly from the parsed tab tag. Behaviour stays exactly the same, including the exception on a bad tag.

Two handlers in this form repeat the same steps. One is the tab-change handler whose comment warns about Enum.Parse, and the other is wizardTab_Selecting. Each reads mainTab.SelectedTab.Tag as a string, parses it into WizardSteps, puts the result in a local named myEnum, and then assigns that local to CurrentStep. The local is used only once. It adds nothing to readability, and the name says nothing about what it holds. I'll assign the cast Enum.Parse result straight to CurrentStep. I'm keeping the step string on its own line, because it keeps the parse readable and matches the existing comment.

This is a cleanup with no change in behaviour. A tag that doesn't match a member still makes Enum.Parse throw. CurrentStep is assigned exactly once, at the same point, so any setter side effects run exactly as before. The sibling wizard form and the other files get the same single-use-local inlining. A test should check that selecting each tab still sets CurrentStep to the matching step.